Several test classes now need to get past the parental sum gate. Today each class carries its own copy of the gate-solving code: ReviewAndLanguageTests has PassGate, and ParentalGateTests has RightAnswer and Answers. A new view test for the clear menu needs the same thing. Solving the gate should work the same way from any test that needs it.

In ReviewAndLanguageTests, the private static PassGate reads the question text from ParentalGateControllerUni, for example "3+4=?". It trims "=" and "?", splits on "+" or "-", and computes the answer. Then it finds the TextMeshPro objects named "text" and taps at x = -3 + 3 times the index of the right answer, with y = -1. ParentalGateTests has near-copies of this as RightAnswer and Answers. The new clear-menu test in ViewTests would need a third copy. So I'm moving Answers, RightAnswer and PassGate into HostTest as protected statics, and HostTest gains the System.Linq and TMPro usings.

This class then just drops its own PassGate and calls the inherited one, with the same behaviour. The parsing assumes neither number in the question is negative, since a leading "-" would break the split. That assumption doesn't change, and it probably still needs a look. The clear-menu test checks the shared helper: tapping the button raises the gate, and passing it opens infoUIViewLite.